Returned order lines with a negative quantity get wrongly rejected. The check requires that "Lever nu" and "Antal" be equal, but it compares against the negated delivered quantity, so correct full returns trigger the "Der kan ikke del retuneres linje!" warning. Separately, an unparseable delivery date should fall back to 1 January 2000, as the code's comment intends, not to an unintended value.

In the validation of the delivered quantity, the branch for `order_antal < 0.00m` rejects a line when `lev_antal * (-1) != order_antal`. A full return has the same negative number in both fields, so negating `lev_antal` makes equal values look different. The real partial returns probably slip through as well. The warning text says the two must be equal, so the condition should compare `lev_antal` with `order_antal` directly. The similar check on `cur_val_dec` and `Storkunde_antal_dec` has the same flaw and needs the same fix.

For `LeveringsDato`, `new_date` is preset to 1 January 2000. But `DateTime.TryParse` writes its out parameter even when it fails, so a bad string leaves `DateTime.MinValue`. I'll reassign the fallback explicitly when TryParse returns false, because a default placed before the call cannot survive it. A null cell still becomes `DateTime.Today`. The same parse pattern in the other forms needs the same treatment, and those stale comments need updating. Tests should cover equal negative quantities passing, unequal negative quantities warning, a junk date giving 2000-01-01, and a null date giving today.